In customer history, double-clicking a customer's cell in the pivot should open a popup that lists that cell's invoices with the customer code, name and credit amount. Against the Sales table as the application declares it, the popup comes up empty or fails, because the drill-down reads Sales columns that the declaration does not include. The Sales table's column declaration needs to cover everything this drill-down reads, so that users can trace a pivot total back to the invoices behind it. A test should prove it by drilling into one invoice of a known customer.

This file registers each table with a long comma-separated list of column names passed to Add. A suffix marks some columns, probably decimal for ":d", date/time for ":t" and boolean for ":b", and names without a suffix are probably plain text. The Sales entry is broad and roughly alphabetical. It already has customer_code, customer_name, InvoiceAmount, InvoiceNbr, Total_Amount, Tran_Date and TransTax. It does not have CustomerCode, InvoiceDate, ShortName, Total or TransType.

The customer history screen's double-click drill-down fills the popup view reportViewRprt and shows CustomerCode, Name and Credit. The query behind it most likely reads Sales.CustomerCode, filters or orders on Sales.InvoiceDate, takes a short name, sums or shows Sales.Total, and tells sales apart from other transactions by Sales.TransType. I still need to check the drill-down query to confirm exactly which of these it uses. Any column that is not declared here is missing when the table is built from this list, so the query fails or returns nothing and the popup stays empty. That is the gap to close.

I could rewrite the drill-down to use columns that already exist, such as customer_code, Tran_Date or Total_Amount. I won't. Those are different fields that other screens read with their own meaning, and the screen's query reflects the real Sales table. Changing the declaration to match the real table is the smaller and more honest fix. It also helps any other code that reads the same columns.

Types matter here. InvoiceDate has to be a date/time column so the period comparison works against a real date and not a string. Total has to be decimal so the Credit value converts cleanly and prints as "100". CustomerCode, ShortName and TransType stay as text, because they are codes and labels. I'll put each new name in its alphabetical place so the list stays easy to scan: CustomerCode after customer_name, InvoiceDate before InvoiceNbr, ShortName after ShipVia, Total before Total_Amount, TransType after TransTax. Nothing existing gets removed or retyped.

The near-duplicates need some care. customer_code and CustomerCode differ by an underscore and by letter case, and Total and Total_Amount are separate names, so I expect them to be distinct columns. I still need to check that the code that builds tables from this list does not fold names in a way that would make them collide. The neighbouring Sales1 entry, and any other table the drill-down might join, also need a look in case the query reaches further than Sales.

The customer history test should pin down the behaviour from end to end. It seeds a sales invoice T-S1 for customer T-C1 inside the period. It finds the pivot cell whose drill-down source holds exactly that one invoice and focuses that cell. It then raises the double-click on the pivot's inner DataGridView, pumps events, and reads the rows of reportViewRprt. The test asserts that the popup holds exactly one entry, "T-C1 T Customer 100". That covers the code, the name and the credit amount. The existing assertions on the listed sales, the sales lines, the purchases, and the pivot sharing the sales view must still pass.